When a bullet is removed during the kill pass, the loop has to step back so the bullet that moves into that slot still gets checked. Today that step sits apart from the removal, behind a comment saying it only happens when no damage is done. The step should clearly go with the removal in every case, so no bullet is skipped.

Right now, in the inKill branch, a bullet whose bulletVer is not 19 gets End(), RemoveAt(i) and bulletLength--. Then the damage result is built when tHurt is not 0. Only after that does a separate check on bulletVer != 19 do i--. The comment above that check says the step-back is for a removed bullet that does no damage, but the condition never looks at tHurt. So the comment and the code disagree, and the step is split from the removal it corrects. If the damage block returns or skips ahead, the step-back is lost. I will put i-- right after bulletLength-- inside the same guard, and move the comment there. Version 19 bullets stay in the array and keep their index.

One thing changes. Because i now drops before the result array is built, a "bullet index" field taken from i would be one lower for a removed bullet. I still need to check how that field is filled and read, and whether the damage block leaves the loop. A test should remove two bullets next to each other in one pass and check that both are handled. It should also pin down the index reported for a removed bullet that does damage, and check that a version 19 bullet is neither removed nor made to shift the loop.